ServicesTests should cover only the service-connection behaviour. Today it also holds a test that drives the in-app store for the magnet product, which needs the Unity purchasing namespace. That test should be taken out of this file, and the file should no longer import UnityEngine.Purchasing.

Right now ServicesTests has a connection test that checks `date.Connected` is false and that `heard` got a single false. It also has `OnlyAPaidPurchaseSetsItsBoughtFlag`. That test builds an "InAppManager" object with `PurchasedManager_CS` and `InAppManager_CS`, and calls `BuyProductID` with `kProductID_Magnet` before and after `StandInStore.PayNextPurchase()`. It then reads `IsMagnetBought` and the `MAGNET_BOUGHT` and `BLOCK_ADS` prefs. I am dropping that test from this file. The connection test stays as it is. Other suites are being tightened in the same pass: the update popup, the endless mini-boss score and the griffon level.

Once the test is gone, the `UnityEngine.Purchasing` using is probably unused, so it goes too. `System.Collections.Generic`, `System.Reflection`, `UnityEngine` and `Xunit` stay. I still need to check two things in the project. First, whether `StandInStore` or the purchase-related `G_CS` keys are used by any other test, since they may now be unused. Second, whether the store behaviour is still covered anywhere else. The file should still compile and the connection test should still pass unchanged.